SNMP code in the server core checks result types and sizes OID buffers in several inconsistent ways. Some places compare against the raw numbers 2 and 4. Some use an enum that only duplicates the existing SNMPDATATYPE_INTEGER and SNMPDATATYPE_STRING constants. Buffers are sized with a bare 512. XP_SERVICE_PACK also carries a PreAlpha alias for Nothing. I want one consistent way to express these, so a reader can tell what each check means and the values cannot drift apart.

In this file, the download-enabled query and the system-date query each build a StringBuilder seeded with the OID and a hardcoded capacity of 512. They then call InteropDoGetOneOID and test result.m_type against DiscoveryHelper.SNMPDataTypes cast to uint. That enum is only a second name for SNMPDATATYPE_INTEGER and SNMPDATATYPE_STRING, and other files compare m_type against literal 2 and 4. I'll compare directly against the two constants and drop the enum. The (uint) cast then goes away; comparing against a non-negative int constant should probably still compile cleanly whatever m_type's exact type is, but the build will confirm it. For the buffer size, I'd rather use a single named limit on DiscoveryHelper than repeat 512 at every call site. The native side probably writes the returned value into that buffer, so the named value must be at least as large as the current 512, and that needs checking before I switch.

Once the enum is gone, every caller has to move in the same pass, and its only callers are the two calls here; the job-record reader and the product-model lookup compare against literal 2 and 4 instead. In the same spirit, I'm removing the PreAlpha alias of XP_SERVICE_PACK, and the two service-pack checks switch to Nothing, which keeps the same value. Behaviour should not change. A test should confirm three things: an integer result not equal to 3 still marks download as disabled, an octet-string date is still parsed, and responses of the wrong type are still ignored.